The aquatic recovery validity check in BossAquaticRecoveryMath hard-codes its own numeric ranges: depth, target height difference, stall and maximum duration, progress distance, surface clearance, speed, acceleration, retry cooldown, lateral distance and probe interval. The same kind of limits are also written out as bare literals across other runtime and contract code. The runtime check can silently drift from what the definition validator accepts, so a definition could pass validation and then be refused at runtime, or the reverse. These bounds should have one authoritative source that validation and runtime both use.

Right now `Valid` in BossAquaticRecoveryMath checks each field of a BossAquaticRecoveryDefinition against inline literals. Examples are 0.5f to 50f for MinimumDepth, 0.25f to 30f for StallDurationSeconds and MaximumDurationSeconds, and 0.1f to 1f for ProbeIntervalSeconds. It then checks the cross-field rules: MinimumDepth must exceed SurfaceClearance, and both durations must be at least the probe interval. The definition validator is the place authors hit first. If its ranges and these literals ever differ, a boss definition is accepted but quietly treated as invalid at runtime, or the other way round. Nothing ties the two together, and that is the real problem.

The fix I want is to have `Valid` read every bound from named constants on BossDefinitionValidator, one minimum/maximum pair per field. I'm choosing that over keeping a private constants block in this class, because a local copy still duplicates the validator's knowledge. I'm also not having `Valid` call into full validation, because that would pull report-building into a hot runtime path. The cross-field checks stay exactly as they are. Only the per-field ranges move. InRange itself is untouched, so inclusiveness and NaN handling do not change. I still need to confirm the validator's existing numbers match the current literals. If they differ, this becomes a behaviour change and not a refactor, and I should decide which side is right before wiring them together.

The same pattern of bare literals shows up elsewhere, and I'm treating those in the same pass. They include the 512-issue report cap, the 1024 message truncation, the 1024 result-count clamp, the 86400 vanilla duration, the 3600 stagger and recovery limit, and condition nesting depth 8. They also include the 128-length token limits for minion group, phase, ability and catch-trigger IDs, the 256 template name limit, the 10,000,000 health bound and the 0.01–100 corpse multiplier. Some error strings still embed numbers, such as the "at most 512 issues" message. Those can drift too, so they need a look. The catchId limit of 256 probably has no matching validator constant yet, so I'll leave it unless one exists.

For tests, I want boundary cases for each aquatic recovery field. Each field's exact minimum and maximum should be accepted, and values just outside should be rejected. A NaN value should fail. The cross-field rules should still fail when MinimumDepth equals SurfaceClearance, or when either duration is below the probe interval. A test that builds a definition at the validator's limits and asserts `Valid` agrees would pin the two sources together going forward.